The issue 37 crude-oil test sets the tank's product through the tank's context menu, answering a confirmation dialog. That is a different path from the one operators use in practice, which is the tank parameters form opened from the ribbon. So the form that actually writes the product link to the database is never exercised, and the stored product reference is never checked. The test should assign the product through the tank parameters form instead. It should confirm that no message box appears, that Base_Tank stores the product's GID and that the tank shows the product name. The VCF checks after that stay as they are.

Today the test creates a 原油 product in the goods form. It then opens the tank's context menu, expands the xMenuSelectProduct submenu, and clicks the entry whose text equals the product name. It answers a single confirmation, "确定要把罐…的产品改为…吗?", and checks that prompt's exact text before asserting that mTank.mProductName equals the product. This proves the menu shortcut works. It says nothing about the tank parameters form, and it never looks at what ended up in Base_Tank. The display name could be right while the stored GID is wrong, and the test would still pass.

I want the test to go through the same path an operator takes. I pick the tank with _Fixture.pickTank, click the ribbon's xTMMenuTankParameter button, and drive FMTankParameter. On the form I switch the xSuperTabControl to the UCProductCalcOptions tab (the 产品和密度 page), select the product in the xTreeProduct ComboTree, and click xOK.

The tree nodes probably show names, and product names could collide. So I look up the product's fProductGID from ArcGoodsInfos first and match the node by DataKeyString against that GID. I assert that the lookup really returns a Guid, so a bad lookup fails right away instead of failing later as a confusing Single() error. Products seem to sit one level below category nodes. I flatten the children of the top-level nodes and require exactly one match, which catches both a missing product and a duplicate. I raise Click on the node rather than setting SelectedNode directly. That way the form's own handlers run as they would for a user.

The dialog expectations change too. The form path is not supposed to ask for confirmation, so I keep answerMessages wrapped around the whole drive call, both to capture any unexpected box and to stop it from blocking the test. Afterwards I assert that lMessages is empty. The old string assertion about the confirmation prompt goes away.

Then I pin down the persisted state: Base_Tank.fProductGID for _Fixture.mTankGID must equal the GID I looked up. After that, mTank.mProductName must still equal the product, which shows the monitor picked up the change. The calculator part of the test stays as it is. It opens xTMMenuTankCalculator, enters level 5000 and reference density 850, expects VCF 1 at 20 °C, and at 35 °C expects the 60A table value, which matches OilCalculator's crude-oil VCF for range 5. It checks that standard volume equals GOV × VCF and mass equals standard volume × reference density, and that a reference density of 1100 leaves the class's message on the tank's VCF. The doc comment needs rewriting to describe the new route: ribbon, tank picked, 产品和密度 page, product clicked in the tree, OK. It should also say that Base_Tank keeps the GID.

Whether the fixture already has pickTank, scalar with parameters, and mTankGID still needs a look in the fixture. If it lacks any of them, those helpers have to be added alongside this change.